Failed bundle or scene loads currently never settle, and anything waiting on them hangs. They should reject instead. That exposes two promise problems. An exception thrown after a result promise has already settled is fed back in as a second rejection. And ThenIf with a false check returns null whenever the target promise type differs, which breaks chaining.

In the chaining and transform paths, the body that resolves the result promise sits inside a try whose catch always calls resultPromise.Reject. Resolve probably runs downstream handlers synchronously. If one of those handlers throws, the exception lands in this catch and Reject is called on a promise that is already settled. That is probably an error or silently wrong, and it hides the real fault. I'll add an exception filter so the catch only runs while resultPromise.CurState is PromiseState.PENDING. Anything thrown after settling then propagates instead of being swallowed. The same guard belongs on the matching catch in the other promise class. The loading code is moving to real rejections, so it needs these paths to behave.

ThenIf with check false currently returns `this as IPromise<TConvertedT>`, which is null for, say, int to string. I'll keep returning the same instance when the cast works. Otherwise I fall back to Transform, which yields the value if it is a TConvertedT and default(TConvertedT) if not. A test should show that ThenIf(true) runs the chain. It should also show that ThenIf(false) on a Promise<int> with a string chain resolves to null without running the chain.